The music and save-loading code is cluttered with casts that do nothing: volume values are re-cast to float, and results of Descendants(...).FirstOrDefault() are re-cast to XElement. The casts add noise and hide the real types. The code should read cleanly and behave exactly as it does today.

The music player sets bgmPlayer.Volume in two places. One ramps it up by 0.0003f each call, capped at 30% of Game.Instance.MusicVolume. The other snaps it straight to that 30% level. Both wrap MusicVolume in a (float) cast. The save loader assigns a float to MusicVolume, (float) Convert.ToDouble(...), so the property is probably a float already and the cast does nothing. I still need to check its declaration, because if it were a double, dropping the cast would break the build when the result is assigned to Volume. Nearby code has the same kind of noise. The loader casts FirstOrDefault() results to XElement, which they already are, and the slider copies ev.LocalPosition into a temporary it uses only once.

Removing these changes nothing at runtime. Math.Min still compares two floats, and missing elements still throw NullReferenceException, which the existing catch around the volume reads still handles. A build without errors is the check that matters. A test could confirm that the music volume still rises by 0.0003f steps up to MusicVolume*0.3f and never goes past it.